The JpegLoader live-video test writes the fetch-started, status and stream-ended callbacks to the console, and nothing checks them. A regression in the status messages or their order would go unnoticed. The test should record these callbacks and assert the exact sequence seen during a fetch.

Today the test starts a fetch with three lambdas that just call Console.WriteLine. It waits on JpegLoader.ReadyEvent, sleeps, stops the fetch, and then asserts only the bitmap size and that the frame count is in range 3 to 6. The callback path that reports "Connecting", "Connected" and "Disconnected" runs, but its output is thrown away. I'll collect everything into a List(Of String): the start and end lambdas add fixed markers, and the status callback is passed as AddressOf statuses.Add, since it already takes a single string.

The test should then check the full ordered list. That is "fetch started", the connecting message with the exact URL, "Connected", and "Disconnected", with no stream-ended entry. That pins down both the message text and the fact that StopFetch does not raise the end callback. The callbacks probably fire on a background thread, so I rely on StopFetch having finished before I read the list. I still need to confirm that the list isn't appended to concurrently after StopFetch returns.